When starting a new normal payroll run, the wizard's basics page preselects the wrong billing period. It picks the most recent open one instead of the earliest still-open period of the year. The proposal should be the first open period, so that runs are processed in order.

In the branch where NurAnzeigen is false, the view model sets LohnlaufTypSelectedItem to the Normal run type. It then takes the first entry of ListAbrechnungsPeriode whose AMAAPStatus is below Gesperrt. The list is ordered latest first, so FirstOrDefault returns the newest open period, not the earliest. I keep the same status filter and stop relying on the list order. I sort the candidates explicitly by AMAAPDatumVon, then by AMAAPPeriodeID as a tiebreaker, and take the first. Simply reversing the list would silently break again if its ordering ever changes. A comment records why the order is explicit. If no period is open, the result stays null, as before.

A test should create a fresh client and execute LoadedCommand. It should then assert that the proposed period has AMAAPPeriodeID 1 and that the run type is Normal.